The SmartSense compilation contract only says which configuration types a compiler handles. It gives no way to reach the owning compiler and no way to analyse a module's configuration or produce its output. Compilers for SmartSense modules should be able to run both steps per module and configuration through one common contract.

The interface in the Configuration.IP.SmartSense.Compilation namespace currently exposes only CompilableConfigurationTypes, which is a list of types. The compilation code can find out which contributors apply to a configuration, but it cannot ask them to do anything through the interface. Per-module work would need casts or out-of-band knowledge. I want to add a read-only Compiler property that returns the SmartSenseConfigurationCompiler, so implementations can reach shared compiler state. I also want two methods, AnalyseModuleConfiguration and BuildModuleOutput. Both take the compilation data, the SmartSenseModuleResource and the SmartSenseConfigurationResource.

I keep analysis and output building as separate steps so the analysis phase can raise errors before any output is written. An example is the duplicate-port check that the module block now offers through ValidateDuplicatePortNames, which throws InvalidConfigurationException. Every existing implementer of this interface has to add the three members, so I still need to find all of them. Tests should confirm that analysis runs for each configuration whose type is in CompilableConfigurationTypes, and that a duplicate port name shows up as an error before any output is built.